When a bird is taken off the factory's bird list (as the tutorial's sparrow does when it leaves) and another bird then spawns, one of the birds already present drops off the list. The list should keep every bird still in the scene, so that count-based logic and anything that walks the list see the real flock.

Right now spawnBird stores the new bird at birds[birdCount]. The compaction pass over the six slots is meant to close gaps, but it increments birListC on every slot, not just on filled ones. So it copies the array unchanged and any null gap survives. Say three birds sit in slots 0 to 2 and the one in slot 0 is removed, which probably nulls the slot and lowers birdCount to 2. The next spawn then writes into slot 2 and overwrites a live bird, leaving slot 0 empty.

I fix this in both places. The compaction only advances birListC when it copies a bird, so the array really is packed. spawnBird takes the first null slot instead of trusting birdCount as the index. Either fix alone might do, but the first-free-slot search still works if a gap appears some other way. It also removes the out-of-range write: a seventh bird now finds no slot and goes unrecorded, and I reword the field comment to say that. A test should spawn three birds, take the first off the list, destroy it, spawn again, and check that birdCount is 3 and the non-null list entries match the birds actually in the scene.